In the test scene builder, adding an enemy and adding an obstacle each repeat the same setup: create the object, set its tag, put it on the layer of the same name, and give it a 2×2×2 box. The copies can drift apart, and any further kind of body would add another copy. This setup should live in one place, with no change to how enemies and obstacles behave.

Right now `AddEnemy<T>` and `AddObstacle` each call `Create`, assign a tag ("Enemy" or "Obstacle"), set `obj.layer` from `LayerMask.NameToLayer` with that same string, and call `Box` with a size of 2,2,2 and false. The only differences are the name and the tag/layer string. I'll move that sequence into a private static helper that takes the name, position and tag. It also uses the tag as the layer name, since both callers already keep the two equal. Both methods then call it and go on with their own component setup, `SetActive(true)`, and the fields they set (hp, obstacleID), all exactly as before.

I'm not adding separate tag and layer arguments or a size argument, because no caller needs them. If a later body needs a different layer or box size, the helper can grow then. The order of operations stays the same: tag, layer and collider are set before `AddComponent` and before activation. Components that read these in Awake or OnEnable should see the same state as before, though that still needs a check. Existing tests that use these builders should pass unchanged. A quick check that an added enemy and an added obstacle keep their tag, layer and 2-unit box would confirm nothing moved.